In the spectator logic, three methods pull the players map from ConnectionManager.Instance into a local named `dictionary`. That name says what kind of object it is, not what it holds, so the loops that rebuild availablePlayers read poorly. The local should be named for its contents. Behaviour must stay exactly the same. This is part of a wider naming cleanup of vague locals across the gameplay scripts.

UpdateDeadPlayers, OwnerPlayerDeath and the third method that calls ActivateSpectateMode and SetGloablListener all follow the same pattern. Each assigns a reference to ConnectionManager.Instance.players to a local called `dictionary`, clears availablePlayers, and loops over `dictionary.Values` with its own filter. The first lists a seeker always and lists others only when alive and not local. The second checks `!PlayerIsDead || PlayerIsSeeker`. The third requires alive and not the localEntityController. The name `dictionary` gives no hint that these are players, and that matters because the filters differ in small ways and are easy to misread. I'll rename the local to `players`, which matches the source field and reads naturally as `players.Values`.

I'm deliberately not pulling the three loops into one shared helper. The conditions really are different, and merging them would risk changing who is spectatable. For the same reason I'm leaving the condition logic and the existing comment untouched. The rename only affects method-local scope, so nothing outside these methods changes. The conditions I can see don't use `players` for anything else, though I'll still check the full method bodies for any other use. The same cleanup is happening in other scripts, such as `_temp`→`_itemEvent`, `_ref`→`_tree`, and `sheriffs`/`item`→`hiders`/`hider`. Since this is a pure rename, the existing spectator behaviour should be the test: which players end up in availablePlayers after a death or a spectate join must not change.